In UserStats, the boolean parameter on GetValue, SetValue and HasKey is called "flag", which says nothing about what it does. Readers and callers have to dig into the private selector to learn that it chooses the signed-in account's entries (Username, UserID) over the uploaded stats. The parameter should have a name that states its meaning, and the class summary should match. Behaviour must stay exactly the same.

Today the private Entries(bool flag) returns the account dictionary when the flag is true and stats otherwise. GetValue, SetValue and HasKey each take an optional "bool flag = false" and pass it straight through. The doc comment also just says "the flag picks the signed-in account's entries", so even the documentation leans on a name that carries no meaning. I'll rename the parameter to inAccount everywhere it appears and update the summary to use that name, so that a call site reads as a question: is this key in the account? I'm keeping the default at false and leaving the ES2 save in SetValue untouched.

I considered splitting the methods into account-specific and stats-specific variants, or swapping the bool for an enum. Either one would touch every caller for what is really a naming problem, so a rename is the smallest honest fix. Positional callers are unaffected. Any caller that passes the argument by name as "flag:" would stop compiling, so I need to search the project for that before finishing. There is no behaviour change to pin down. Existing tests, if there are any, should simply keep passing, and a quick check that an account key is read from the account dictionary and not from stats confirms nothing got swapped.